The check that every drawing file has a drawing bound mark looks up the wrong mark type, so it probably misses bounds that were marked on each file. It should find the drawing bound marks as they are actually recorded, so the availability result is correct.

Inside the loop over `_Project.CadObj.DrawingFile`, the method sets `_Project.ObjType` to `DrawingObjectType.DrawingBound` before calling `GetMarkObjDetails`. That call returns rows only for whatever `ObjType` is set at that moment. Drawing bound marks are now meant to be looked up as `DrawingFile`, the same type `GetDrawingBound` filters on. So this query probably comes back empty, and the method stops at the first file with a wrong false. I am aligning mark types across several callers (for example `Driveway`, `IsRoomLink` and `IsRoomLinkOpening`), so this lookup should use the same type.

The fix is to set `ObjType` to `DrawingFile`, and to reword the summary to say "drawing bound (DrawingFile)". The `ObjectFace` comparison, the stop at the first missing file, and returning true when there are no files all stay as they are. Other uses of `DrawingBound` across the project still need a look. A test should mark a bound on each file and expect true, then leave one file unmarked and expect false.